When a JSON number is scanned, the size reported through pTextSize comes out one character short. The first digit or '-' is never counted, so "123," adds 3 instead of 4. Buffers allocated from this size are too small for the numeric text plus its terminator. The reported size should include every character of the number.

In the number branch, seeing a digit or '-' sets bStartDigit and resets nTextSize to 0. That first character has already been consumed, and nTextSize presumably grows only for the characters after it. When the number ends on ',', '}' or ']', the code adds nTextSize + 1 for the end-of-string byte to *pTextSize and returns pos - 1, so the caller's loop sees the delimiter. The comment itself says the first digit goes uncounted, giving 2 + 1 for "123,". That undercounts by one, so any buffer sized from it truncates the number or has no room for the terminator.

The smallest fix is to start nTextSize at 1, since the first character is already known to belong to the number. I could instead add 1 where the total is summed, but the count belongs where the character is taken in. I also need to update the comment to read 3 + 1 = 4. Single-digit numbers, a lone "-", and numbers ending in '}' or ']' are worth testing, along with checking that the returned position still points at the delimiter.